Two gameplay bugs need fixing. The car keeps its brake torque after the player lets go of the down input, so it stays braked for good. Offline fuel top-up rounds a partial interval up, granting fuel that was not earned. Both should behave correctly and be covered by tests.

In arabaKontrol, a Vertical axis below -0.2 sets brakeTorque on all four wheels to yavaslamaHizi. Nothing ever sets it back to zero, so the car keeps braking after release. I am adding an else branch that zeroes all four wheels. The existing car test already checks 50 on onSol while braking. I extend it to set Vertical to 0, step once, and assert onSol.brakeTorque is 0. That pins the release without disturbing the nitro checks after it.

In benzinSistemi, benzinSayi is converted with Convert.ToInt32, which rounds, and then passed through Math.Round. That value is multiplied by maxZaman, probably to work out the leftover time, so a fractional count above one half is rounded up. Switching both to Math.Floor keeps only whole units. The old test inputs, Fuel(270, 30, 8), probably did not hit a fraction large enough to round up. I am changing them to Fuel(270, 100, 9) so that rounding and flooring would give different results. With floor, the expected benzin stays 11 and the timer should land between 27.5 and 30, reflecting the leftover partial interval. The existing follow-up check that benzin drops to 10 after 0.25s still has to pass.